The row-freeing routine in the virtual layout names its widget parameter `o`, which says nothing about what it holds and makes the pooling logic harder to read. The parameter should have a descriptive name, with the routine's behaviour unchanged. The same kind of cleanup applies to the wizard's `steId` typo.

FreeGameObject takes a UIWidget called `o`. It skips rows that are null or already inactive and treats an inactive row as already pooled. Otherwise it clears any NguiItemDataContext, renames the object "unused", deactivates it, adds it to _controlsPool, then looks it up in _widgetSubscribers and disables the cache entry if there is one. The only issue is readability: `o` is used in every step, and in a method about pooling rows the name should say that it is a row. I'm renaming it to `row` everywhere in the body and not touching the logic. That keeps the ordering the comments describe (pooled before the size handler is removed, and pooled even with no cache entry) and the double-free guard exactly as they are.

The change is private to the method, so no callers need updating. Positional calls stay the same, though any named-argument calls elsewhere would still need a look. I'm fixing the `steId` → `stepId` misspelling in the wizard's TryForceStart at the same time. No new behaviour needs a test, but any existing tests on freeing rows twice or on rows with no subscriber entry should still pass.